Several end-to-end tests fail whenever the scene contents shift slightly, even when the behaviour under test is still correct. The picker test demands an exact list of objects, the memory-screen test demands that BG clones show up in one exact run of adjacent labels, and the debug-log test demands a hard-coded object count and an exact line sequence. Any harmless change to scene setup or listing order breaks them. The tests should check only what matters: the right items are present, the wrong ones are absent, and the reported counts agree with what is listed.

The picker test compares the ScrollList's UIListItem texts against exactly "Main Camera" and "Shell". The intent is that the camera comes first, Shell is offered, and the background (BG) is not. An equality check on the whole sequence breaks as soon as any other pickable object appears. I'll collect the texts into a list, check that listed[0] is "Main Camera", check that "Shell" is contained, and check that "BG" is not. That keeps the real guarantees without fixing the order or the total.

The memory screen currently expects two BG(Clone) labels directly before the "<" button. That ties the test to how many BG clones exist and where they render. The scene-label assertion that follows a similar pattern stays as it is, because it checks scene numbering. For BG I only need to know that a "BG(Clone) Mem - 0" label is shown.

The log check is the most brittle. It asserts "Objects Loaded - 4" and a fixed four-line block. I'll read the file with ReadAllLines, which also handles the "\r" problem the old Replace covered. I'll take the lines after the "----Object List----" header and assert that the first line equals "Objects Loaded - " plus that list's count. That pins the invariant that the header count matches the listed objects, instead of a magic number. Then I'll require exactly three "BG(Clone) Mem - 0" entries and the presence of "Stress Object Mem - 0".

One assumption is that the header sits at log[0] and that the object list runs to the end of the file. I should probably confirm this against how the log is written. If a trailing blank line or footer appears, the count will be off. The exact count of 3 BG clones is still a real expectation after the stress and scene taps, so I keep it. Separately, I'll add a comment on the TimeMarker drag noting that the bar spans x 162 to 862 and the marker clamps at either end. That explains why dragging to 0 yields "0.00 /".